When Fahrenheit units are selected, the temperature-difference captions (subcooling, superheat search, economizer SH/Td) still read "K". The Te-side and SH-side option captions also don't show a unit at all. They should read °F in Fahrenheit mode and keep K otherwise, so displayed values aren't mislabelled.

Right now the unit-refresh code hard-codes "K" for every temperature-difference label: lblSC, lblSearchSH, lblSearchSC, lblEccSH and lblEccTd. That is wrong once the user picks Fahrenheit, since the values shown are presumably converted to Fahrenheit degrees. In that mode the caption should be °F. For any other temperature unit, a difference still reads fine as K, so I keep K there rather than writing "°" plus units[0] for these controls. I'll base the choice on units[0] being "F". The two radio buttons, radioConstRG and radioConstSH, have no unit suffix today. I'll put radioConstRG with the absolute-temperature group and radioConstSH with the difference group. That assumes Set_Unit_Caption works with radio buttons as well as labels, which I should check.

The test should check that lblSC ends with "(°F)" after switching to Fahrenheit. It should also check that chart1's X-axis title ends with "(°F)". That axis title is set somewhere else, so I still need to look at the chart-title code and probably update it too.